When a handler for the calculation-completed notification immediately starts another calculation, that new calculation can't be cancelled. The controller reports it is idle once it announces completion, so starting the next run from that handler is legitimate. But the new run ends up not running under the controller's control, and cancelling has no effect on it. A calculation started from the completion handler should be cancellable like any other run.

Today CalculateAsync claims the state under m_lockObject, stores the new CalculationTask in m_calculationTask, and awaits m_calculationTask.StartAsync(). Its finally block then disposes m_calculationTask and sets the field to null. The problem is timing. The task reports completion, which probably sets the state back to Idle, before that finally block runs. A CalculateCompleted handler can therefore call CalculateAsync again, and that call stores its own task in m_calculationTask. When the first call's finally block resumes, it disposes and clears the field, which now holds the second call's task. The second run loses its task, so cancelling it does nothing. The await also reads the field after the lock is released, which is fragile for the same reason.

I'll keep each call's task in a local that is assigned together with the field inside the lock. That local is the one awaited and the one disposed. The field is cleared only if it still holds this call's task, using Interlocked.CompareExchange. I considered adding more locking around the finally block, but that wouldn't stop the field from being overwritten before the finally block runs. The test should start a second calculation from the completion handler and hold it open inside its analysis. It should check that IsCancelled is false, cancel, and check that IsCancelled becomes true. After releasing the gate, the second calculation's result should report the node as not calculated.